The conversion helpers that turn a managed SealedReferenceMaker into its native pointer are cluttered with casts that do nothing: a cast to void* on a value that is already a pointer, and a cast to IImplementable on an object that probably already is one. I want them removed, with behaviour unchanged, so the code is easier to read and review.

This helper has two branches. A strict subclass of Implemented gets its native pointer from Module1.rrv. Any other object has its Implementation cast to IUnmanagedContainerSealedReferenceMaker, and unmanagedSealedReferenceMaker() is called on it. Both results go into a void* local, which is then cast to SealedReferenceMaker* on return. The explicit void* casts add nothing, because C# already converts any pointer to void* implicitly. The cast of @managed to Autodesk.Max.IImplementable is only redundant if the parameter's static type already exposes Implementation. I still need to confirm that against the signature, which I expect is already IImplementable or a type derived from it.

I am keeping the casts that matter. The cast to Implemented is needed for the rrv call. The container interface cast is what throws InvalidCastException for a wrong Implementation, so it stays. The same cleanup has to go into the sibling helpers (Mtl, GUP, IKSolver, ReferenceTarget and the others) so they stay consistent. A test should check that both branches still return the same native pointer, and that an object whose Implementation is not the container still throws.